The service's helper code is hard to read. The routine that puts file and folder events into the processing queue has a name that says it records failures, yet the file and folder watchers call it for every fresh event, not only retries after something went wrong. Several locals have opaque names like `s`, `cs1` and `fi`, and a debug timing calculation divides by a bare 10000. Make the queuing routine's name say what it does, and give those variables and the constant meaningful names. Nothing the service does should change.

The queuing helper in Utils is called `AddFailedInfo`. It takes a file name, an optional new name, a `WatcherChangeTypes` value, a folder flag and a try count. It locks `quedFiles` and adds the item to the queue. The name only matches one of its two kinds of callers. The retry paths do call it from their catch blocks with `file.tryCount + 1`. But the file and folder watcher handlers call it for every Created, Changed, Deleted and Renamed event with a try count of 0. A comment in the folder watcher already says events "go into the retry queue with tryCount 0 and are processed later". Anyone reading a watcher handler is led to think a failure happened when none did.

I'm renaming it `AddQuedFile` so it matches the `quedFiles` list and `QuedFile` type it fills. The misspelling of "queued" is odd. I'm keeping it anyway, because consistency with the existing list and type matters more here than spelling, and fixing the spelling everywhere would be a wider change. I'm not splitting it into a "queue new" method and a "requeue failed" method. Both paths do exactly the same thing apart from the try count, which is already a parameter, so one well-named entry point is enough. The signature stays as it is, so callers only need the name swapped.

The other renames are local. In `GetDataFolder`, `GetDBFilesFolder` and `GetDBFileName`, the variable `s` becomes `dataFolder`, `filesFolder` and `fileName`. In `WindowsEventLog`, `cs1` becomes `sourceName`. In `CreateWatchers`, `fi` becomes `folders`. These must keep exactly the same paths, the same existence checks, the same `GiveUserAccess` calls, and the same copy from "HistoryExplorer (Empty).db". Only the identifiers change.

In the debug timing code, `debugTime` is the difference between `debugStart` and the stored time for the function. It is divided by 10000, which only makes sense if the values are ticks (probably `DateTime` ticks). I'm replacing the literal with `TimeSpan.TicksPerMillisecond`. That constant is 10000, so the result is unchanged and the unit is now stated in the code.

Every call site of the old name has to be updated, or the build breaks. That includes the retry handlers for Deleted, Renamed (file and folder) and Changed, the four file-watcher handlers, and the four folder-watcher handlers. There are probably other callers in files I haven't touched yet, so I'll search the whole solution for `AddFailedInfo` before finishing. If anything reaches the method by reflection or by string name, it would need a look too, though that seems unlikely. The edge cases are mostly about not drifting while renaming. The `GetDataFolder` catch comment warns against logging because logging writes into that folder, and I'm leaving that path untouched. `GetDBFileName` must still create the parent directory and grant access to it before copying the empty database.

Since behaviour should not move, a test should confirm sameness rather than anything new. Queuing an item through the renamed method should leave an entry in `quedFiles` with the same name, new name, change type, folder flag and try count as before. The retry path should still store `tryCount + 1`. The three path helpers should return the same strings for a given `DBFolder` and application data location. The debug duration should come out the same as with the old divisor. A clean build with no remaining references to the old name is the main check.